When a person record comes back from the KZR service, the original surname field (PrijmeniPuvodni) ends up holding the original first name instead of the original surname. The mapped person should carry its real original surname, because downstream data and displays depend on it.

In the mapping from osobaResponse.OsobaEO to aiseoNETOsoba, JmenoPuvodni and PrijmeniPuvodni are both filled by calling naplneniJmenoPuvodni. So the original surname is set to whatever that helper builds for the first name, which looks like a copy-paste slip. The nearby assignments follow a clear pattern: one naplneni helper per field (naplneniRodnePrijmeniPuvodni, naplneniPartManPuvodni). The right fix is to call a surname-specific helper, naplneniPrijmeniPuvodni, and not to reuse or patch the first-name helper. I still need to check that this helper exists and reads the surname history, not the first-name data.

The same wrong line appears in several other mapping methods, at least three in another file of the connector. Each one needs the same fix, or some code paths will keep producing the wrong value. I should also search the whole project for any other spot where PrijmeniPuvodni gets its value. A test should map a person whose original first name and original surname differ, and assert that PrijmeniPuvodni matches the surname while JmenoPuvodni keeps the first name.